The comms test class has grown past its purpose. Besides checking that server errors and game commands travel over the loopback server, it also drives the full login flow, maintenance handling during login and two mocked-mode paths, and it carries setup that only those tests need. I want it trimmed to plain comms behaviour, with its fake handler and fixture holding only what the remaining tests use. This matters because the login and mock tests change shared global state and lean on the login stack, which makes the class harder to read and more brittle.

Right now the fixture builds a loopback `GameServer`, a fake `Handler` and `RpcServices`, and registers both a `UserService` and a `CMSService` before connecting. The `Handler` keeps three lists. `Statuses` gets every header status from `ReceiveServerClientHeader`. `Unhandled` and `NetworkErrors` get errors. A private `Login()` helper builds a `LoginManager` around the `UserService`, starts `Authenticate(LoginBy.CINTA, ...)` as a coroutine and spins `RunUntil` until a result comes back.

Four tests are about login or mock mode rather than comms. `LoginOverLoopbackReturnsAPlayerAndKeepsTheDevice` checks the clide and the stored CINTA. `MaintenanceStopsLoginAndReachesTheHandler` answers with `GatewayStatus.MAINTENANCE` and reads `handler.Statuses`. `MockedLoginRunsHandleMockedAndSendsNothing` sets `services.Config.Mocked`. `MockedGameCommandRunsItsMockedPath` flips `AppConfig.EnvLogins.StartMode` to Mock, starts the session login flow, cleans `UserProfile` and opens a gacha box. These tests belong to login and offline-mode behaviour, not transport. One of them mutates process-wide state: the app config start mode, the shared `Session.Instance` and the user profile. The config flag is restored in a `finally`, but the session and profile changes are not undone, which is a likely source of coupling between tests.

I'll delete those four tests outright. I won't try to repair them or move them here. Once they are gone, the scaffolding that served only them should go too, so no dead code is left behind. That covers the `Login()` helper, the `UserService` field and its `services.Register` call, and the `Statuses` list. `ReceiveServerClientHeader` then returns `header.status == GatewayStatus.OK` without recording anything. The return value must stay exactly as it is: a non-OK header still has to be rejected, or the remaining tests would see different behaviour. I could keep `Statuses` "just in case", but nothing would read it, and a fake that records unused data only misleads the next reader.

Some things stay as they are. `ServerErrorOfAnAuditReachesTheHandler` still queues an `AllocateAbTestsCommand` on `cmsService` and expects a 403 in `Unhandled`, so `CMSService` stays registered. The later test that goes through `Session.Instance` and checks soft currency and `CallStatus` keeps its shape. `NetworkErrors` stays because something else may read it. I still need to check whether `server.Answer` and the `LoginManager`/`AuthResult` usings are still needed here. If the imports go unused they can be dropped, but `server.Answer` lives on the server type and probably has other callers, so I'll leave it alone.

The same pruning runs across the other test classes. In each one, I remove tests that reach outside that class's concern: the headless-session and flight-plan checks in the start tests, the resolution, debug console, ApeLink and quality-level checks in the services tests, the proto/JSON round trip in the config tests, the room-item UI assertions and the `SARandom` test in the multiplayer tests, and the tab scroller test in the UI tests. I will treat each file the same way: delete the test, then delete any helper that only it used. The `Resolution` and `Setup` helpers in the services tests are examples.

No new test is needed, since this only subtracts. What I must confirm is that the remaining tests in this class pass both when run alone and inside the full suite, in either order. The 403 audit error must still reach `Unhandled`. The session-driven game command must still finish with a non-null `CallStatus` and `Sending` going false. The build must stay clean, with no unused fields or private helpers left behind.